Two VIP tests walk almost the same path: create a member, buy VIP, renew, then check balance and logs. One of them also covers a member who already has an expired VIP row. The overlap means duplicated setup and two places to update when VIP pricing or messages change. I want one test that covers all of it: the insufficient-balance refusal, a successful purchase, renewal, the balance after each step, and the expired-row case where a new row is added and renewal extends the row with the latest end date.

The first test sets the balance to 0, expects "余额不足", then raises it to 200 and buys. It checks the balance drops to 120, that exactly one xx_UserVIP row exists, and that the VIP log mentions a date one year out. After renewing via "$GoVIPLink" it expects 40 left and a "续费" log with a date two years out. The second test, VipExpiredBoughtAgainRenewsLatestRow, first inserts an expired row (2020-01-01 to 2021-01-01). It funds 160, buys and renews, then expects a balance of 0, max(EndDate) two years from today, and two VIP log entries. Both tests exercise the same flow at the same price, 80 per action.

I fold the second test into the first by inserting the expired row at the start, before the balance is zeroed, and I note in a comment why it is there. This changes the row count after purchase from 1 to 2: the old expired row stays and a new one is added. I keep the 200 funding rather than 160, because the 0-balance refusal still has to run first, and 200 → 120 → 40 already pins the price. The max(EndDate) check and the log count of 2 from the removed test go at the end. Together they show renewal extended the newest row, not the expired one. Without them, a renewal that touched the 2021 row would land near 2022 instead of two years out.

Other assertions need a look so the expired row doesn't break them. The purchase log query filters on LogKind='VIP', and at that point only the purchase has logged, so Scalar still returns the right text. The "续费" query is filtered by its prefix. The expired dates are far in the past, so they can't collide with the one-year or two-year date strings. The insert keeps the trailing "select 1", as the separate test did.